The chart's draw parameters expose the same things under several names. The instrument is also `esq`, the account is also `esr`, the series renderer is also `Series`, and the mouse location is also `MousePoint`. There are more aliases besides. The ruler drawing code uses the cryptic `esq`/`esr` forms throughout, and `drawParams.Series.Series` reads as nonsense. Code is hard to follow when each concept has two names. I want each concept reachable under one clear name, with the ruler and every other caller using it. The ruler's behaviour and output must stay exactly as they are.

The ruler code only draws when several things hold. There must be a start point, the tool must not be suppressed, and there must be draw params with a symbol. The ruler setting must be enabled and the right button held. It reads the symbol as `drawParams.esq` and the account as `drawParams.esr`. It gets the chart series through `drawParams.Series.Series as ChartSeries2`. On the draw params class these are pure forwards. `esq` returns `Instrument`, `esr` returns `Account`, and `Series` gets and sets `SeriesRenderer`. So the ruler formats prices, rounds to the price step, computes ticks from `PipsSize` and formats profit through aliases of the real members. `MousePoint`, `Layout`, `LabelFont`, `RenderOptions`, `Markers` and `ChartInfo` are the same kind of duplicate.

The problem is naming, not logic. Two names for one value make readers wonder whether they differ. `Series` even has a setter that writes through to `SeriesRenderer`, which hides that both are one field. The ruler's `esq`/`esr` give no hint of meaning. Anyone reading or changing the profit and tick calculation has to look up the class first.

I could keep the aliases and mark them obsolete. But they forward and add nothing, so I would rather delete them from the draw params class outright. Then the compiler finds every remaining caller, and none can slip through. In this file that means a few substitutions. `drawParams.esq` becomes `drawParams.Instrument` in the guard, in each `formatPrice` and `roundPrice` call, in the `PipsSize` division and in the `symbol` local. `drawParams.esr` becomes `drawParams.Account`, both for the local and for the profit text's null check and `formatTruncatePrice`. `drawParams.Series.Series` becomes `drawParams.SeriesRenderer.Series`. `Settings` stays on the class, still read from `SeriesRenderer?.Settings`, so `drawParams.Settings.RulerEnabled` is untouched.

Since every alias is a plain forward, behaviour should be identical. The null check on `Instrument` is the same check `esq != null` made. The price and log scale branches still reach the same `formatPrice`, so they format exactly as before. Rounding still happens after the mode switch, as the comment says. When there is no account, the profit text still falls back to `ToString("f2")` of the absolute profit. The risk calculation still gets the same symbol and account objects. Nothing here assigns through `Series`, so losing its setter does not matter in this file. Other callers that assigned through it probably need a look, to confirm they now set `SeriesRenderer` directly.

The alias removal breaks every other user, so those files change too. The crosshair code switches from `MousePoint` to `MouseLocation` and from `Series` to `SeriesRenderer`. The portfolio info code and the trading tool's `Draw` switch from `Series` to `SeriesRenderer` as well. I will build the whole solution to catch the rest, since the compiler is the real checklist here. Those files carry a few other renames along the way, and they need the same compile check.

Tests should pin down that the ruler output does not move. Take a known symbol and account and draw the ruler in price mode, percent mode and log scale. The start and end price texts, the difference and percent, the tick count and the profit text should be the same as before. A test with no account should still show the profit with two decimals. A test with a null instrument, or a released right button, should still show no ruler.